The alarm time set in Advanced Settings has no effect. However long it is set to, the alarm still clears after a fixed 10 seconds. The delay timer should follow the configured alarm time. It should do so right after the user confirms the dialog, and also in any frame opened later. Otherwise users cannot control how long an alarm stays up.

Right now Timer_AlarmDelay fires on a fixed interval. The doc comments on DoAlarm, SoundAlarm and OnTimer_AlarmDelay all say 10 s. Nothing copies m_Setting.GetAlarmDelay() into the timer. The setting is stored, but the timer never reads it. I'll apply GetAlarmDelay() * 1000 in two places: in LoadSettingParam, so a new frame starts with the stored value, and in the advanced-settings handler after SaveToDb, so the change takes effect at once. I'll also reword those comments so they stop quoting 10 s.

In the same handler, CheckSoundFile currently runs on every modified OK. Reloading the sound while the alarm is looping races with the player's own load. I'll capture GetSoundFilePath() before opening the dialog and reload only if the path actually changed.

The test should drive the real dialog. It sets TxtAlarmDelay to 2, clicks OK, and asserts the interval is 2000. It then opens a fresh frame and asserts 2000 again. That pins down both the live update and the load path.